The equation preset list constants in the Hword definitions are numbered 0 to 10 in ribbon order. That numbering does not match what the application expects. The gallery that inserts an equation preset identifies each list by its own action number, so passing these small indices selects the wrong list or none at all. Each preset list constant should carry the action number of the gallery that inserts from it. Callers can then open the intended preset list (fraction, radical, integral and so on) directly.

At present the List class under the equation section numbers its constants sequentially: MATHPRESET_LIST_UI_DEFAULT is 0, CHARACTER is 10, and the rest fall in between in ribbon order. The equation gallery actions are keyed by action numbers in the 37133 to 37145 range in EquationActor.cs. An index like 3 for radical therefore means nothing to the code that dispatches on these values. The cause is that the constants were written as positional indices when the consumer wants action IDs.

I am mapping each constant to its gallery action number instead of adding a translation table somewhere else. That keeps the constant usable as-is wherever an action ID is expected. It also keeps the names, so existing callers keep compiling. The mapping is not simply an offset. CHARACTER takes 37134, which sits between DEFAULT at 37133 and FRACTION at 37135. The others run from 37135 to 37143 in declaration order. A blind "37133 + old index" would be wrong for every entry from FRACTION onward. I will also say in the doc comment where the numbers come from.

Other files probably change with this. Any code that used these values as array indices or loop bounds over 0 to 10 now gets values far out of range, so every usage needs a look. The comment cites a range up to 37145, but only 11 constants are defined and the highest used is 37143. I should confirm whether 37144 and 37145 are unrelated actions or missing lists. A test should pin each constant to its action number, especially CHARACTER at 37134. It should also check that invoking each one opens the matching preset gallery.